In the LWRemoteService connection-string setup, the local holding the data path with its backslashes doubled is called str1. That name says nothing about what it holds. I want a descriptive name so the Jet OLEDB connection-string code is easier to read, with behaviour left exactly as it is.

This branch takes strDPath and replaces each backslash with two. It puts the result into a local named str1. It then sets strConnString to the Jet 4.0 provider prefix, followed by that escaped path, a doubled separator, and the existing strConnString, which holds the DBIdentification file name. The comment above explains the doubling with the C:\LW example. The variable name still tells a reader nothing, and it is easy to mix up with the raw strDPath.

I'll rename str1 to escapedDataPath, because that describes what the variable holds. The name should carry the meaning, not only the comment. The Replace call, the concatenation order and the literal pieces stay exactly as they are, so the resulting string is byte-for-byte identical. The variable is declared inside this block, so its scope is just the next line and nothing else refers to it. No other change is needed. A test, if one is wanted, should check that a path like C:\LW still produces the same Data Source value as before.